The button menu form no longer lines up with the shared session and form code around it. It still refers to the old names for the superuser check, for the main window's stock status and stock sale openers, for the open customer list and search form instances, and for the base form's flag that stops a form being moved. Other forms are being moved to one superuser check at the same time. The menu should build against the current names and behave exactly as it does now. Every permission gate, silent return and fallback path must stay as it is.

The menu form has several handlers that each check a right before they open something. The new invoice, statement file and bank statement buttons open their forms when `SessionManager.onPresidentti` is true, or when `AppSettings.SecurityLevel == 1` and `AppSettings.SecChangeInvoicing` are both set. If neither holds, they return without a message. The sell products button needs `onPresidentti` on its own before it calls `mainformi.ButtonMyyTuotteita()`. The stock status button calls `mainformi.ButtonVarastotilanne()`. The customer search and visit search buttons try to build a new list form. If that throws, they fall back to `CustomerListForm.electSelf` or `SearchForm.electSelf`. When the form is shown, `PainikelomakeShown` sets anchors, clears `fSupaFirst` and docks the form to fill.

The problem is naming drift. The shared code now offers one superuser check, `SessionManager.Onko_SuperUser`. Other forms are moving to it from their own variants: the invoice form from `IsVerified`, and the offer and order forms from `ChangesAllowed`. The main window's stock openers now have descriptive names. The single-instance accessors are `CurrentInstance` on the customer list and `Instance` on the search form. The base form's move flag is probably now `Movable`. This file still uses the old names, so it has to follow.

I will point each call site at the current member and change nothing else. Another option is to keep the old names as aliases next to the new ones. That would leave two ways to ask the same question, and the other forms are already dropping their own versions. Keeping the calls where they are also keeps each handler's order of checks unchanged. The comments that name `onPresidentti` or `electSelf` should name the new members too, because they describe the fallback and the gate.

Behaviour must not move at all. Each condition keeps its form: the superuser check OR'd with security level 1 and invoice changes allowed. The bank statement handler still checks both certificate serials for zero length first, and opens the connection settings if either is empty. The sell handler still gives a user without superuser rights neither the form nor a message. `NaytaEiOikeuksiaMessageBox` stays in the else branches. The two search fallbacks still catch any exception and show and activate the held instance. I should check that `CustomerListForm.CurrentInstance` and `SearchForm.Instance` are set the same way `electSelf` was. If either can be null when the constructor throws, the catch block fails with a new exception, and that risk is unchanged from today. I also need to confirm that clearing `Movable` means the same as clearing `fSupaFirst`. The name suggests it, but the base form's setter still needs a look.

Beyond this file, the invoice, offer and order forms are being switched over as well. Those forms also move their DAO getters, message box creators and main form accessor to the unified names. One using directive is dropped in the order form. Any other caller of the old session members, main window methods or instance fields will stop building once those are gone, so a project-wide search for `onPresidentti`, `electSelf`, `fSupaFirst`, `ButtonVarastotilanne` and `ButtonMyyTuotteita` is needed before this is done.

A test should pin down that, for a superuser session and for a level-1 session with invoice changes allowed, the invoice, statement file and bank statement buttons open their forms. For a plain user with neither, those buttons open nothing and show no message. The sell button should open the sale form only for the superuser. The search buttons should bring the existing instance forward when constructing a second one throws. After the shown event, the menu should be docked to fill and not movable.